The language type used across the Silverlight pages still carries the old HIT prefix. Everything else lives under the RENVAREX namespace. Every page that declares a `_Lng` field or compares against `Ar`/`En` should use the type named for the product, so the naming is consistent and the old name can be dropped.

This page keeps the current language in a private `_Lng` field of type HITLaneguage. The constructor checks `_Lng` against `HITLaneguage.Ar` to set `LayoutRoot` to RightToLeft, and against `HITLaneguage.En` to set LeftToRight. The type is being renamed to RENVAREXLaneguage. Once it is, every reference here (the field declaration and both comparisons) has to follow, or the page won't compile. The flow-direction behaviour itself stays the same, and so does the misspelling "Laneguage", because I'm only changing the prefix.

The rename touches many pages across the Acc, Law, Lgs, Qu, Hos, Fam, Setting, Utilities and other modules. I want it done as one consistent sweep rather than adding an alias that keeps both names alive. Some of those pages initialise the field with `CommonValues.Lng`, `new ...()`, `null`, or members like `ARABIC` and `Arabic`, and those need the new name too. A build is the real test. A quick check that Arabic still lays out right-to-left on this page would confirm nothing regressed.